The connection plugin's binary logger has three problems. It keeps the application process alive after shutdown. It fails badly when the log file cannot be created because access is denied. Copying the current log to another file fails while logging is still active. I want logging to stop getting in the way of a clean exit. A log file that cannot be created for permission reasons should be reported and skipped. Users should be able to copy the live log at any time.

The constructor starts a plain foreground Thread that runs QueueMonitorThreadFunc. A foreground thread keeps the process alive until it returns, so if nobody signals m_StopLoggingEvent the application hangs on exit. Marking the thread as a background thread fixes this without touching how it is stopped. Log file creation already catches IOException. UnauthorizedAccessException does not derive from IOException, so a read-only folder or a denied path slips past that handler. I add a separate catch that logs "Failed to Create file." through Logger.Instance.LogEx under "PHCOM" and returns, the same way the IO case reports.

CopyToFile calls File.Copy. That opens the source with read sharing only. The worker thread still has the log open for writing, so the copy probably fails with a sharing violation. File.Copy offers no way to ask for FileShare.ReadWrite. Instead I open the source myself with FileAccess.Read and FileShare.ReadWrite, open the target with FileMode.Create so overwriting still works, and stream it across with CopyTo. If m_strLogFile is null it still throws, and the comment says so.

A test should copy while logging is active and check the copy gets what was written so far. Another should point the logger at a denied path and check the error is logged and nothing throws.